The G7101A test procedures no longer build against the current LabDeviceToolkit LCBase API. The test status enumeration now uses uppercase member names: ERROR, FAILED, PASSED and ABORTED. The progress helper's named argument is now TestFinished. This replenish level-sensing and system-pressure test still uses the old status names and the old TestEnded argument, so the project does not compile. Bring this file in line with the current API so it builds again. Every abort, pass and progress call must keep the same meaning as today: errors stay errors, failures stay failures, and a pass stays a pass.

Today this test reports outcomes in several ways. Timeouts on instrument events, such as removing the vial from the replenish lifter, loading the replenish vial, deactivating valves or activating the fill valve, are reported with TESTSTATUS.TEST_STATUS_ERROR. Limit violations are reported with TESTSTATUS.TEST_STATUS_FAIL. These include sensing that takes longer than allowed and open-valve or closed-valve vacuum outside its range. They also include the fill pressure-drop rate being out of bounds once the system pressure has reached switch-off. The good path calls TestAutomation.Finish with TEST_STATUS_PASS. Progress is reported through CalculateAndSetTestProgress(TestEnded: ...), with false at each Procedure_NextStep and true at the end.

The test procedures across the project have drifted apart. Other files used names like Aborted, Abort, Error, STATUS_ABORTED and STATUS_FAILURE. Those files are being moved to the single uppercase set ERROR, FAILED, PASSED and ABORTED, and some now bring in LCBase through a using static directive. This file used yet another spelling, the TEST_STATUS_ prefix, so it has to follow. The progress helper's parameter is now called TestFinished. Because the call passes it by name, keeping TestEnded would be a compile error.

The mapping I use is one to one. TEST_STATUS_ERROR becomes ERROR, TEST_STATUS_FAIL becomes FAILED, and TEST_STATUS_PASS becomes PASSED. Each call keeps its category, so hardware and communication timeouts stay errors and limit violations stay failures. I am not going to reclassify anything while renaming. One case stands out: SysPressNotReachedSwitchOffWithinTime is reported as an error, not a failure, and it stays ERROR. Changing that decision belongs in a separate, deliberate change, not a mechanical rename. I also keep the named argument rather than switching to a positional boolean. It makes clear at each call site whether the test is finishing, and the name is exactly what broke.

Nothing about control flow moves. _EvaluateSignal is still cleared around the same aborts, in the same order relative to AbortTest. The return after the vial-load timeout stays. The failed DeactivateValves branch in the first step still has no early return. I leave that as it is because this change is only about names.

I still need to check how this file imports TESTSTATUS. The other files change their using to a static import of LCBase, and this file's using block may need the same treatment to resolve TESTSTATUS unqualified. I should also search the project for any leftover TEST_STATUS_, STATUS_ or mixed-case members and for other TestEnded: call sites. Any that remain will fail the build in the same way.

For verification, the main check is that the project compiles with no leftover old identifiers. A behavioural test should pin down the status reported in three cases. A simulated timeout on the rrpl event should end as ERROR. An out-of-range vacuum or stability time should end as FAILED. An acceptable pressure-drop rate should finish as PASSED. It should also confirm that progress is reported as not finished during steps and finished at the end.